Level objects reach into their event slots with bare numbers like ownEvents[0] and ownEventsEnable[1]. Nothing tells a reader which event a slot is for. Wiring mistakes are easy to make and hard to spot. Each slot index should carry its meaning in the code.

Today LevelDoorSwitch registers and unregisters switchDoor against levelItem.ownEvents[0]. Its parent LevelDoor uses slots 0 and 1 for opening and closing the door. Only a comment in LevelDoor says which slot does what. The same bare indices recur in LevelTiledDoor, LevelTiledDoorSwitch, LevelAngle, LevelBubbleHint and LevelRotatatedUI, including sendEvents. A magic 0 in the switch subclass reads the same as the parent's open slot, yet here it means "toggle". That ambiguity is the real problem.

I'll give each index a named constant, here EVENT_SWITCH_DOOR, and use it in both the add and remove calls so they stay paired. Its value must stay 0. The point is readability, not a new layout, because existing level data is probably keyed by position. I'm not adding an enable check to the switch class, since its registration is currently unconditional. Where the constants are declared still needs a check, and so does whether other classes use matching names. A test should confirm that posting the slot-0 event still triggers switchDoor, and that removal still detaches it.